The public fade helpers take a boolean parameter named just `v`, so anyone reading a call site or an IntelliSense tooltip cannot tell whether `true` means fade in or fade out. The static renderer cache in the sprite fader is likewise called `dic`, which says nothing about what it holds. Rename these so the API and the cache are self-explanatory, with no change in behaviour. The same parameter should be cleaned up in the UI fader as well.

Right now `SpriteFade.Fade` has two overloads, one using `DefaultDuration` and one taking an explicit duration. Both take `bool v` and pass it straight to `StartFade<SpriteFade>`. The name `v` is the only hint a caller gets about the direction of the fade, and it gives none. I'm reading the flag as "fade in when true", going by how it is used, and I'll name it `fadeIn`. That matches what `StartFade` in `BaseFade` probably does with it, and I should check that before settling on the name. The static dictionary mapping a `GameObject` to its cached `SpriteRenderer[]` is called `dic`. That name is used in `Awake`, where it is looked up and otherwise filled from `GetComponentsInChildren`, and in `OnDestroy`, where the entry is removed.

I'm doing plain renames instead of a richer API, such as an enum for the direction or separate `FadeIn` and `FadeOut` methods. Those would break every caller and go beyond a clarity fix. Renaming a parameter doesn't break positional callers, but any call site that passes it by name as `v:` would stop compiling, so I'll search for that. The dictionary is private, so renaming it to `dicRenderers` touches only this class. `UIFade` has the same pair of `Fade` overloads with `v`, so I'm renaming them there too to keep the two faders consistent.

There's no behaviour change to test beyond a successful build. Existing fade-in and fade-out calls should act exactly as before, and the renderer cache should still be filled once per object and cleared on destroy.